The object page shows a procedure's body as colored code, with each name resolved where it stands. A report column's source expression and an xmlport field's source expression only appear as plain text. They should be shown the same way: colored, with their names resolved at the element's node path, and numbered in the object's lines. That way, navigating from a column's source works like navigating from code in a body.

The procedure-body path in CodeColoring finds where the body's text starts and stops. It trims back to a newline before the end and stops early if stop is not past start. It then cuts out the text and tokenizes it, numbering lines from the object's first line via the object symbol and node path. The only entry point takes a whole procedure, with its vars and parameters. An expression has no declarations of its own and no begin/end to trim against. Rather than duplicating the tokenizing loop, I'll move everything after the start/stop computation into a private Lines helper. The body entry will yield from it. A new expressionLines will call it with the expression's StartIndex and StopIndex + 1, capped at the source length, and with null vars and parameters. Names then resolve through the node path the options carry, which for a column is the element's.

CodeColoringView needs a matching wrapper that builds the coloring options and code lines from the object's source. The view-model projection should add expression lines only when the expression isn't empty and the workspace holds the object's source. A test should take a one-line column expression and check three things. The line's start is where the name begins. The object line number is counted from the report's first line. Its single token is an identifier resolving to the report's global variable.